The sample program that drives a PMX servo over a serial port is hard to read as an example. Its variable names say nothing about what the values mean: the driver object is called `mode1`, the port is `f_name`, the value passed as the receive mode is called `target_id`, and the reply array is `state_ul`. Anyone copying this sample to learn the PMX API is misled about which argument is which. Every name should describe its role in the call, and the program's behaviour and console output should stay exactly as they are.

The program opens COM4 at 115200 baud with no parity and a 1000 ms timeout. It sets control mode 5 on servo id 0 and sets the motor receive mode. It then turns torque on, sends a position/velocity write, waits 2000 ms, sends a second write through `MotorWRITEDouble`, waits 1000 ms, reads the motor back, frees it and closes the port. After each call it prints the returned status in hex, and after each write or read it prints the eight-value reply array under a Japanese header. All of that is fine. The problem is that the names describe none of it.

Several names are actively wrong. `target_id` holds 5, but it is never an id. It goes into the slot of `setMotorReceive` and the later motor calls where the receive mode belongs, so a reader could easily take it for a second servo address. `control_bit` is passed as the last argument to `setControlMode` and `setMotorReceive`, which is the write option. `MODE` is the control mode. `read_flag` receives the torque switch state from `MotorREAD`. `state_u` is the status word each call returns, and `state_ul` is the array of received data. `mode1` is the `PmxSerialClass` instance, and `result1` is whether the port opened. Because the sample is meant for copying, these names send the misunderstanding straight into the code people write from it.

I'm doing a pure rename: `pmx`, `com_name`, `open_flag`, `control_mode`, `write_opt`, `flag`, `receive_mode`, `receive_data` and `torque_sw`. I'm deliberately not restructuring the sample at the same time, for example by pulling the repeated header and join printing into a helper or by making `receive_mode` reuse `control_mode` because both are 5. Keeping two separate variables makes it clear they are independent settings that merely happen to share a value here. A rename-only change keeps the example's flow and output identical. Where I can, I'll match the new names to the parameter names `PmxSerialClass` uses. That probably needs a quick look at the class's method signatures so the sample's terms agree with the library's.

The comments need the same treatment. One says `state_ul` is assigned as an out argument by `setMotorTorqueOn`. Another labels the columns of `state_ul`. A third says `read_flag` gets the torque switch and `state_ul` is replaced by the fresh reply. All of them name the old identifiers, so I'll update them to `receive_data` and `torque_sw`, or they will point at variables that no longer exist. No other files reference these locals, so nothing outside `Main` changes.

There are a few small pitfalls. `flag` has to stay a `ushort` so that `ToString("x")` prints the same hex. `torque_sw` has to stay a `byte`, and it stays initialised to 0 even though an `out` argument need not be initialised before it is passed. `receive_data` is declared once and reassigned by each out call, so it still holds an array whenever `string.Join` runs, just as `state_ul` did. I'll also check that none of the new names clashes with another local or with anything in scope in `Program`.

Verification is simple. The program must compile with no unresolved identifiers. On hardware, or against whatever stub the project uses for `PmxSerialClass`, the console output must match the old output line for line: the connect message, each call's label with its hex status, and the three reply arrays. The same arguments must still reach each method in the same order, with 5 as the receive mode and 5 as the control mode.